Playing a cinematic does not work yet. The object that should carry the chosen cinematic's parameters from PlayCinematic into the Cinematique scene is only a placeholder whose GetOrCreate throws. As a result, no cinematic can start and nothing reaches the world map after one. The parameters need to survive the scene load and be found there by name.

Right now CinematicParamsObject is a plain class holding the cinematic index, the AttachToName, the asset, subtitle and sound names, and the onAnimationFinished callback. Its GetOrCreate throws NotImplementedException. CinematicLoader's Start looks up the object named "CinematicParamObject" and reads its CinematicParamsObject component. The parameters therefore have to live on a scene object with that exact name, which means the class must become a MonoBehaviour. A static field would not do, because the loader finds it by name, and LoadingTimer probably uses the object's existence to decide on a short loading screen.

In Awake I call DontDestroyOnLoad so the object lives through the load of the LoadingScreen and then of Cinematique. GetOrCreate first looks for an existing "CinematicParamObject" and creates one only if none is found, so repeated calls never make duplicates. Ending the cinematic's life (destroying the object) is left to other code and still needs a look. A test should pin down two things. Calling GetOrCreate twice should return the same component. The values set before the scene load should still be readable by CinematicLoader afterwards.